The view classes hard-code numeric view and button ids. The idle view uses 102 for its own id and 1000 for the home button. Nobody can tell what these numbers mean, and they are easy to get out of step with the other views. The idle view should use the shared, named ids that the other views are moving to.

VIdle sets viewID to the literal 102 in Awake. On open it puts button 1000 into slot 21 through CEngineHUD.SetButton21, and its click handler switches on case 1000. The same 1000 means "home" in VPrices-style views, VRanking and elsewhere. Each view repeats these literals, so a renumbering or a typo would break navigation without any error. I want the idle view to refer to the shared definitions by name, as its siblings do: Def.VIEW_11_IDLE for the view id and Def.BTN_0_HOME for the home button.

The constant names carry numbers of their own. I still need to check that Def.VIEW_11_IDLE is the id the rest of the navigation expects for the idle view, and not assume it equals 102. Because BTN_0_HOME is used as a case label, it has to be a compile-time const, not a static readonly field. A test or a manual check should confirm that the idle view opens under its id, and that the home button still reaches the home branch in onNaviClick.